Several local variables across the mod have vague, misleading or misspelled names, and this makes the code harder to read and review. In the CleanestHud compatibility code that styles the route portal panel, the outline colour is held in a one-letter variable, and the object taken from each skill icon's ready panel is named as if it were an icon. I want these names, and similar ones elsewhere, to say what they hold, so that later work on this code starts from clear names. Nothing the player sees should change: the same outline colours, sprites and panel styling as today.

When `RiskOfRoutes.cleanestHudCompat.Value` is on, this block picks an outline colour based on `mg.routeNode.portalType` and stores it in `c`. There is one colour each for Combat, Utility, Heal, ChefType, Rare and DroneType, plus a default. It then loops over `CleanestHud.Main.MyHud.skillIcons` and keeps the last `isReadyPanelObject` in `readIcon`. It takes that object's `Image` sprite and puts it, together with `c`, on the `Outline` and `PortraitRect/Outline` images of `routePortalPanel`. Finally it sets a fixed tint on `PortraitRect`. The logic is fine. The trouble is the names. `c` tells a reader nothing, and it is used again several lines later, far from where it is set. `readIcon` reads like a typo of "ready icon", yet what it holds is the ready-panel GameObject and not an icon. The real icon image is pulled out of it on the next line as `skillIcon`.

I'm renaming `c` to `outlineColor` and `readIcon` to `readyPanel`. Each new name matches what the variable is used for and where its value comes from. I'm only renaming. I'm not folding the colour switch into a lookup table and not rewriting the loop, because either of those would mix a behaviour change into what should be a change a reviewer can check at a glance. The `Color` values, the paths passed to `transform.Find`, and the order of the assignments all stay exactly as they are.

This is part of a wider naming pass, and the same treatment goes to other files. That includes `CCBossAscpect`, which becomes `CCBossAspect`. Its console name comes from the `ConCommand` attribute's `commandName`, so players still type `bossAspectHook`. Other renames in the pass: `xFrom1` becomes `punishments` in the punishment bar, `_tierChecbox` becomes `_tierCheckbox`, the portal scale variables that still carry wandering-chef names are renamed, and generic names such as `list`, `array` and `component` get descriptive ones. All of these are locals or private statics, so nothing outside the project should depend on them. It is still worth grepping for any reflection that looks up members by name. One behaviour I notice in this block is that if `skillIcons` is empty, `readyPanel` stays null and the following `GetComponent` call throws. The rename doesn't change that, and it deserves a separate look.

There is no new behaviour to test here. What matters is that the project still compiles with every reference updated. In game, with CleanestHud compatibility on, each portal type should show the same outline colour and sprite on both outline images as before. The `bossAspectHook`, `availableElites` and the monster-listing console commands should run and log what they did before.